Several world behaviours go wrong and nothing in the world tests would catch them. A pedestrian that steps aside for the rider mid-leg should walk back to where it was and carry on to the waypoint it was heading for. A pathed car should leave each waypoint along that waypoint's forward, not at an angle. A car braked by a rider in front should not hurt anyone until it drives again. An AI rider that is switched on should set off on its own path, should restart from its first node when reset, and should finish with its hitboxes and physics back to normal. These need fixing and test coverage.

In WVehicle the update sets properties.hazardCollider.enabled to true every frame, whatever the state. Stand turns the collider off when the car stops, but the next update turns it back on, so a car that has braked for a rider still hurts them. The fix is to make the collider follow the state: it is on only when state is s_driving. I keep Stand's own switch-off and let the update agree with it, instead of adding a flag that would have to be kept in step with the state by hand.

The pathed car's curve is wrong as well. WPathedVehicle lerps line1 to line2 and line3 to line4, then lerps between those two results. That is not a cubic Bezier. At t = 0 the position is line1, but the direction of travel mixes line2 − line1 with line3 − line1, so the car leaves the waypoint at an angle to its forward. The fix is to do the full de Casteljau steps: line5 and line6 each become two nested lerps across line1 to line4. The start and end points do not change, and the start tangent now points along line2 − line1, which is the waypoint's forward. A full cubic is the obvious choice here because the control points are already placed for one.

For the pedestrian, the fix that lets a ped resume its leg is probably in files I still need to open. The test sets it up as a ped would meet it. The loop ped passes waypoint A and walks on for 1.5 seconds. The rider then stands two units to the ped's side for half a second, which makes it step aside, and is teleported away. The first waypoint the ped reaches after that must be B. The failure I am guarding against is a ped that, after stepping aside, heads back to the waypoint it last passed instead of the one it was heading to.

For the car, the WorldTests loop gets a leaving angle. On any frame where the car starts exactly on a waypoint's position and then moves, I measure the angle between the step and that waypoint's forward, and keep the largest. The test asserts it stays under 5 degrees. This depends on the car sitting exactly on each waypoint at t = 0, which fits how the legs are built. For the hazard, I put the rider 3.5 units ahead of the car and wait up to a second for s_stopped. I run one more frame so the update has run in that state, then check the collider is off. After the rider leaves I wait for s_driving, run one frame, and check it is on again.

The AI rider test used to activate the rider, reset it straight away and run a single frame, which hides two faults. Now it waits until the rider has moved past the second node along z, which proves that enabling it starts it on its inspector path. It then resets the rider mid-path and expects it back within a unit of the first node after two frames. At the end of the path, the body hitboxes must be active and the rigidbody constraints must equal handling.misc.moving, so finishing does not leave the rider in a frozen or hitbox-less state. Using z to test progress assumes the test path runs along +z, which holds for the current course.

The rider- and AI-side fixes live elsewhere. I probably also need a guard in WRider.OnDisable for a player whose input is not set up yet, because switching riders on and off early may hit it. Every new check ends with UnityHost.Errors staying empty.